Several UI scripts use throwaway names like `temp` and `g` for loop variables and locals. This makes the code harder to read and review. These should be renamed to descriptive names that say what each variable holds, with no change in behaviour.

In RHUI_PracticeModeListView, the lookup that walks the `RHUI_CellMessage` components under `uiGrid` calls each one `temp`. It compares `temp.musicID` to the requested `musicID` and returns the matching game object. `AddListViewTitleNameInfoComponent` also uses `temp`, this time for the `RHUI_ScrollViewTitleNameChecker` it adds and whose `channel` it sets. The name says nothing about what the variable is. I'll rename these to `cellMessage` and `titleNameChecker`, which follow their types.

This is a pure rename, so no logic changes. Each variable is local to its loop or method, and the new names don't clash with `ret` or any other local. The same cleanup should go into the sibling UI scripts. The refresh manager, episode button, channel button manager and social-service option popup use `temp` or `g` for their GameObject loops and should get `refreshObj`, `episodeButton`, `channelButton` and `button`. No test needs new assertions. Existing behaviour, such as finding a cell by music ID and tagging the channel, should simply still compile and work as before.